The sound-playing helpers in AudioManager each store the MasterAudio call's result in a local, then return that local on the next line. The same pattern appears in a few other small methods in the project. It adds noise and makes these thin wrappers look like they do more than they do. I want these helpers to read as direct pass-throughs, with behaviour and signatures left exactly as they are, so the wrappers are quick to scan and maintain.

Each of the PlaySound and PlayFollowSound overloads, and PlayRadioSound, calls MasterAudio.PlaySound3DAtTransform or PlaySound3DFollowTransform. Each assigns the PlaySoundResult to a local named result, leaves a blank line, and returns it. The local is never read or changed in between, so it carries no meaning. Returning the call expression directly gives identical behaviour: the same arguments are passed, including the 1.0f default volume in the overloads without vol, and the same result object goes back to the caller. In PlayRadioSound I keep the Baton lookup as its own local. It is used in the null check that picks between Baton.transform and null, and the comment above it explains why that fallback exists. Inlining it would make that conditional harder to read.

I rejected wider changes, such as collapsing the overload pairs into optional parameters. That would alter the public signatures that callers compile against. It is not needed to remove the clutter. The same trivial-temporary cleanup belongs in other small spots in the project: the node lookup in GPSPathData, the whimsy trigger type in ProjectileHitWhimsy, and the scale lerp in LightOrb. I'll treat those as one pass. No new test is warranted, since evaluation order and return values are unchanged. A quick check that sounds still play and follow their transforms is enough, and so is confirming that a radio sound with no active baton still gets a null transform.